The iframe control cannot let its embedded page go full screen. Pages such as video players or dashboards loaded in a frame stay boxed in. Server code also has no way to make the browsers load the frame's page again. Both are needed for embedded content to be usable.

Today OzGPC_IFrame renders an iframe tag with id, name, an optional HTML-encoded src, then class, CSS and visibility from the model. Without the allowfullscreen attribute, browsers refuse fullscreen requests from the framed page. I'll add a boolean AllowFullscreen property, default false, so existing frames render exactly as before. When it is set, a bare " allowfullscreen" is written after src. It is a boolean attribute and needs no value or encoding. Because it is emitted in the render, a change made after first display only reaches the browsers when the control is sent again.

For reloading, I could inject script that resets the frame's src. The control's existing Refresh already re-sends the markup, though. Rebuilding the iframe makes the browser fetch the src anew, and it also picks up a changed AllowFullscreen. So Reload simply calls Refresh. Tests should check that the attribute appears only when the flag is true. They should also check that Reload causes the control to be re-sent.